Dragging selected waypoints, routes or tracks from the data list onto a list in the folder list does nothing today. Users want a drag to put the items into that list, the same way Send To does. Holding Shift, or dropping onto All Data, should move them out of the list they came from. On Mono, a drag should carry every row that was selected before the press, not just the pressed row. Pasting library items into a list, or dropping them there, must leave each item once in the library. Removing them from the list must keep them in the library.

Right now `FolderDataList_t` builds `mDragDropBox` around the point where a row is pressed and empties it on release, but nothing ever starts a drag from that box. `FolderList_t` already has the logic that works out a drop effect for the data format and the target: it starts at None, refuses anything it doesn't set, and scrolls near the edges. What it lacks is an `OnDragDrop` that does something with a `DisplayGroupDataDragDrop_t`. So the pieces for a drag exist on both sides, but the drop never lands.

On the data list side I'll override `OnMouseMove`. When the left button is held and the pointer leaves the drag box while rows are selected, I clear the box so the drag starts only once. I build a `UserDataKey_t` for each selected row from its waypoint, route or track tag, then call `DoDragDrop` with the selected display group's id and those keys, allowing Copy, Link and Move. Mono causes a snag here: pressing a row that is already selected leaves only that row selected. So at press time I record the selected indices in `mDragRows`, but only when the pressed item is itself selected, and I re-add them before building the keys. `Cast<int>` on `SelectedIndices` needs `System.Linq` in that file.

On the folder list side, the drop looks up the item under the point. It returns early if there is no item, if the data is not a `DisplayGroupDataDragDrop_t`, or if the effect is none of Copy, Link or Move. I could rebuild the data from the keys in the drag object. Instead I build a selection database with `BuildSelectionDatabase` and hand it to `SendDataToGroup`, which is the path Send To already takes, so any rules Send To applies about what may go where probably apply here too. A Move onto All Data skips the send, because the library already holds the items. Any Move then calls `RemoveSelectedData` to take the items out of their source list. The temporary database is allocated natively, so its destroy and delete belong in a finally.

Edge cases I want to cover: a drop onto empty space between items, a drop with a foreign data format, and a Move onto All Data, which should only remove from the source. A drag from a list onto itself probably goes through `SendDataToGroup` unchanged. That still needs a look, to confirm it doesn't duplicate anything.

The test has to pin down the library invariant for both routes, paste and drop. It inserts two waypoints into the store and records the library's Waypoints count. It selects both rows under All Data, copies them, selects a new child list "Gathered" and pastes. The list must then hold exactly those two ids, and the library count must not change. Next it selects rows 0 and 1 of the list and removes them: the list must be empty. Then it reselects both rows in All Data and drops onto the list's item bounds by invoking the non-public `OnDragDrop` through reflection, with effect Link. The drag object carries an empty key list, because the drop reads the selection. The same two assertions must then hold.

Cleanup goes in a finally: clear the selection, remove the display group, and erase both waypoints. That way a failing assertion doesn't leak state into other tests that share the main window helper.